Resetting a user's account deletes too much. It removes every JSON file whose name contains the username, including other users' files and, in some cases, timesheet layout files. A reset should remove only that user's account file and their period and export files. It should leave everything else alone.

Right now ResetAccount calls Directory.GetFiles with the pattern "*" + username + "*.json", so a substring match decides what gets deleted. A user named "ann" would wipe files belonging to "joann" or "annabel". A layout file named by pid would also go if the pid happens to contain the name. The doc comment even describes this overreach instead of the intent.

I'll narrow the match to two anchored sets. The first is the account file, exactly "RPESys_<username>.json". The second is files starting with "<username>_" and ending in ".json", with any name ending in "_TSConfigs.json" filtered out case-insensitively, since that suffix probably marks layout configs. I filter after the call because a search pattern can't express an exclusion. Concat joins the two result arrays. This still needs System.Linq, and Count() already suggests it is imported.

One edge case: another user whose name starts with "<username>_" would still match. A test should build a directory with the user's files, another user's files and a TSConfigs file, then assert that exactly the intended files are deleted.